There is currently no way to tell which domain (область) a document belongs to when only the document's Guid is known. Callers need a single domain for a document, picked predictably when it has several links, and a failed lookup should not crash the caller.

RolesRepository already reads roles and domains through _sphereContext, and documents are tied to domains through AppObjectDomain rows keyed by ObjectUid and DomainUid. A document can have more than one such row. Nothing exposes "the domain of this document", so a caller that needs one would have to query AppObjectDomain itself. I'll add a read-only lookup here, next to the other role and domain reads, using AsNoTracking since nothing gets modified. When there are several links I order by Id and take the first, so the earliest link wins. I want the same answer on every call rather than whatever row order the database happens to return.

A document with no link returns null. A query failure is logged with the docUid and also returns null, which matches the try/log pattern the repository probably uses elsewhere. Callers therefore cannot tell "no domain" apart from "lookup failed", and they need to handle null either way. One more thing to check: DomainUid is projected straight into the query. I need to confirm whether it is nullable and that it maps cleanly to Guid? for FirstOrDefaultAsync. Tests should cover three cases: a document with several links returns the lowest-Id DomainUid, an unlinked document returns null, and cancellation passes through ct.